The performance-report calculation code is cluttered with conversions and casts that do nothing. Strings get .ToString() called on them, doubles are passed through Convert.ToDouble, TimeSpan.Days is cast to int, and the material-name column is read and formatted again even though the name is already held in a local. This noise makes the production, energy, fuel and occurrence calculations harder to read and review. Please tidy it so each calculation states plainly what it computes. Every value in the generated reports must stay exactly as it is today.

The method that reads production rows slices dataConcatenada by position to get year, month and day. The year already uses Substring on it directly, which shows it is a string, yet month and day call ToString() on it first. In the material loop I check Materiais.Keys.Contains(nomeMaterial). The Add and the += branches then ignore that local and read fbDataReader[String.Format("Sil{0}", j)].ToString() again. nomeMaterial should hold that same value, and I'll confirm its assignment before relying on it. Otherwise the Contains check and the key actually written could drift apart.

The daily minimum and maximum updates, in the loop and in the final flush after it, wrap producaoDia in Convert.ToDouble. producaoDia is compared against ProducaoMinima and added into ProducaoTotal, so it is probably already a double. In that case the call does nothing. ProducaoMedia applies Convert.ToDouble to ProducaoTotal / DiasTrabalhados, and that conversion runs after the division. Dropping it leaves the division untouched and relies on the implicit widening to the double property. The same holds for ConsumoCombustivelMedio. TimeSpan.Days is already an int, so the (int) cast in both numeroDeDias computations is pointless. Convert.ToInt64 on ocorrenciasFiltradas[...][0] is probably redundant too, since the sibling line adds 60000 to element [1] with no conversion.

I'm removing the calls rather than keeping them as defensive conversions. They suggest a type uncertainty that doesn't exist, and a reviewer has to stop at each one to work out why it is there. Where a removal would really be a narrowing, such as long from double or double from decimal, the compiler refuses it. Those cases can't slip through silently.

The one spot that needs care is the energy average. Today it reads Convert.ToDouble(ConsumoEnergiaTotal / numeroDeDias) / 1000, so the division by 1000 is always floating point. Written as (ConsumoEnergiaTotal / numeroDeDias) / 1000, it stays equivalent only if ConsumoEnergiaTotal is a double. If it were an integer type, the second division would truncate, which is a real change in the reported kWh. I have to check that declaration before touching this line. The line after it, ConsumoEnergiaTotal / 1000, already assumes a non-integer type, which is reassuring. The same reasoning does not apply to producaoPorHora, where I'm only dropping the parentheses around the operands. The odd behaviours the comments describe, such as DiasTrabalhados falling back to 1 and a zero day being overwritten as the minimum, are separate issues. I'm leaving their logic exactly as it is, so this cleanup can't alter any output.

The same tidying fits the code that builds the report parameters. Materiais keys are strings, so Keys.ToList()[i].ToString() can lose the ToString() in both the performance and the materials reports. Usina.Precos is split directly without ToString(). In the form, (float)0.5 becomes 0.5f and a duplicated timerProgresso.Enabled = true goes. Any edit there that goes beyond noise removal should get its own look rather than ride along unexamined.

A characterization test is the right guard. Feed a fixed set of rows with fractional silo weights, several days and a gap over 90000 ms in the occurrences. Then assert that ProducaoTotal, minimum, maximum and their dates, ProducaoMedia, the energy and fuel averages, NumeroOcorrencias and the Materiais dictionary are identical before and after. Each material should accumulate under the same key. The energy average should keep its fractional part, which is the check most likely to catch a type surprise.